The player has three failures. If the title bar's refresh is pressed and then play is chosen, the reply can arrive after the menu is gone and reach handlers that no longer exist. The play/pause control cannot pause while an answered question is still on screen. A portal offering fewer than four stages does not show correctly. Each should behave sensibly and be covered by player tests.

I want the player tests to reproduce each case. For the late reply, I press refreshButton on the TitleBarViewController just before clickItem(1, "playButton"). The refresh is then still in flight when StartButtonScene loads. I raise the wait from 0.2 to 0.5 so the reply has time to land. Then I assert that items() is empty, meaning nothing from the old menu gets rebuilt. The existing checks on StartButton1 and currentStageId stay as they are. The fix probably belongs where menu handlers subscribe to replies: they should detach or ignore replies once they are destroyed.

For pausing, the answer test already confirms mainVideoPlaying right after answering. I add a gaze of 2.1 on Button_PlayOrPause and expect the video to stop before the question hides. Something probably blocks the control while the question is visible, so that needs a look. For the portal, I use editServerData to delete stage 15 (tn_id -1) before download. Slots A to C should show Beach, Reef and Cave, and D should be an empty string, not an error or stale text. The close button checks that follow still have to pass. Other tests cover download failures and data rules for the same release.